When an object in the TelriVio namespace is disposed explicitly, it disconnects and unregisters, but its native trip service is never deleted. Because finalization is suppressed, only objects left to the garbage collector free it, so explicit disposal leaks the native resource. Explicit disposal should release it too.

At present, Dispose(bool) calls DoDisconnectAndUnregister when disposing is true and leaves the native trip service alone. The comment on that branch says deletion happens only on the finalizer path. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this), so the finalizer never runs after an explicit dispose and DeleteTripSvc is never reached. The native service leaks exactly in the case where callers do the right thing.

The fix is to call DeleteTripSvc in the disposing branch, right after DoDisconnectAndUnregister, so the service is disconnected before it is deleted. I'll update both comments to match. I'm not dropping the SuppressFinalize call, because keeping the finalizer alive would add GC cost, and running it after an explicit dispose is the path that would call DeleteTripSvc a second time. DeleteTripSvc probably needs a look to confirm it tolerates being called twice, for example from a repeated Dispose. A test should check that an explicit Dispose deletes the native service exactly once.